The coins-over-time reward is unreliable. The last time coins were granted is saved as just hours and minutes on a 12-hour clock, with no AM/PM and no date. So 1 pm and 1 am look the same, and a player returning the next day looks as if no time has passed. The saved time and the current time should both record the real moment, date included, so that elapsed time is right after noon, after midnight and across days.

Today every timestamp in CoinsOverTime is made with DateTime.Now.ToString("hh:mm"). That covers the first-run setup in the start method, the refresh right after it, settimeWhenCoinsWereAddedLast, and the one-second timer coroutine. "hh" is the 12-hour hour with no designator, and there is no date. The value saved under "timeWhenCoinsWereAddedLast" and timeNow therefore lose half a day and all calendar information. Whatever compareTimes does with the two strings can't tell 11:00 from 23:00, or yesterday from today. I'll switch all four sites to "yyyy-MM-dd HH:mm". That uses a 24-hour clock and includes the date, so the value names a real moment. It also stays a string, so PlayerPrefs storage and the public fields keep their types. I'll keep the minute resolution rather than adding seconds or storing ticks, because that would be a bigger change to how compareTimes reads the values.

compareTimes still needs a look to confirm it parses the longer string. It also has to cope with values saved in the old "hh:mm" form, which existing players will still have stored, and with the literal "00:00" that the test assigns afterwards. The existing test only checked that the saved time was not "00:00". It should instead parse coins.timeWhenCoinsWereAddedLast back into a DateTime and assert it is within a minute of DateTime.Now. That pins both the date and the 24-hour hour, so the check fails after noon if the 12-hour format comes back.